In the ship design validation, the running total used to require at least one hardpoint is called `weapons`. It actually sums the minimum count of every hardpoint kind, not just weapon mounts. A comment even has to warn readers that the name misleads. Rename it so it says what it counts. This keeps later readers from assuming that a design must carry a weapon. Behaviour stays the same.

For each hardpoint, the loop adds `hardpoint.Count.Minimum` to a local named `weapons`, whatever the hardpoint's kind. After the loop, `weapons < 1` throws an InvalidDataException saying every design needs at least one hardpoint. The logic matches the error message, but the variable name suggests a weapon-mount check. The comment opens with "Despite its name" to warn about this. Someone who trusts the name could "fix" the check to count only weapon kinds and quietly change what validation accepts. I'll rename the local to `leastHardpoints`, which describes the summed minimums of all kinds. I'll also reword the comment so it no longer apologises for the name. It should still explain that the post-loop check only asks for one guaranteed hardpoint of any kind.

The other option would be to keep the name and tighten the check to weapon hardpoints. That would change which content files load, so the rename is the right move. The `engines` counter already counts only Engine kinds and stays as it is. The exception text stays as it is too. The local is used only inside this method, so nothing else needs touching. Existing tests should pin down one thing: a design whose only guaranteed hardpoints are non-weapon kinds still passes this check, and one with all minimums at zero still fails.